The order backlog list (発注残一覧表, screen S330001) cannot yet be produced. Users need to see, for an order-date range, what is still outstanding with each supplier: quantity ordered, quantity received, the backlog (ordered minus received) and its value at unit price. They also need a period total, a "backlog only" option that drops fully received lines, and a printed PDF. Without this, purchasing staff cannot tell which supplier orders are still open. The report should behave like the other report screens and be covered by the journal tests.

The report's business component, its row and condition entities, and the screen are being built. This test file has to show that they work end to end. The existing tests here follow one pattern: seed the data area with InDataArea, open the view through Part008Tests.LaunchView, take the report controller, run the calculation, check the PDF with AssertPdf, and close the form. I will write one more test for S3300 in the same pattern, so the new report is checked the same way as the others.

The fixture has to exercise the rules the component states. Backlog is ordered minus received, and the backlog amount is backlog times unit price, rounded. So supplier 000001 gets two lines on one order: 10 ordered with 4 received at 100, and 5 ordered with none received at 200. That is a backlog of 6 plus 5, which is 11, and an amount of 600 plus 1000, which is 1600. Supplier 000002 gets an order that is fully received, so its row has a backlog of 0. A third order is dated in May, and the April 1 to 30 order-date range must exclude it. Because the calculation reads the order table by column position, the insert values must match that column order exactly: supplier at 5, ordered at 13, received at 14, unit price at 16, amount at 17, tax at 18.

The condition starts with supplier as item 3 and with items 1 and 2 empty. I expect three rows: one detail row per supplier in code order, then the period total. The test should check the supplier codes on the detail rows, the backlog sequence 11, 0, 11, and 1600 on the last row. Switching OutputOrderType to ZanOnly must drop the fully received supplier and leave two rows. That check guards the filter, which can easily drop the total by mistake or keep zero rows.

I call the calculation through CPS3300Factory with the caller id, not through the screen, so the numbers are checked directly. The PDF step then confirms that the controller can print. The report's restriction on other aggregation items is not what this test covers, so I leave it out.